In the attach dialog, if the user removes the log file row from the file grid and then attaches, the removed log file is still passed to the attach. Removing the row should mean the database attaches with only its data file.

Right now btn_M_Click only deletes the current row from dgv_F. The ldfPath field, which is set when a log file is found and left null when none is, keeps its old value. btn_T_Click passes ldfPath to the attach call as it stands, so the grid and what gets attached no longer agree. Rebuilding the file list from the grid rows in btn_T_Click would also fix it, but ldfPath is already the single value the attach reads. Since only the log row can be removed, clearing ldfPath in the remove handler is the smallest change that keeps them in step. The comment where ldfPath is nulled should also say that removal is a second way it becomes null.

The case that matters is a detached database that has an empty stray _log.LDF file next to it. The test should pick that database, select row 1, and check that btn_M is enabled. After clicking it, the grid should have one row and ldfPath should be null. The attach should then succeed with no messages, and the database's data, for example the goods count, should be readable afterwards.